In the shear wall printout, the bottom shear values (Vy) for the dead, live, roof live and snow load cases are drawn one row too low. The axial load and bottom moment values line up with their rows, but each shear value lands below the row where it belongs. That leaves a gap, and it can make the shear numbers look as if they belong to another quantity. The printed load table needs every shear value placed on the same row as the other values for the same load case.

The print handler draws the load table with a fixed pixel layout. Each load case has its own right-aligned column: dead at x 300, live at 377, roof live at 455 and snow at 529. Within each column, P is drawn at y 280 and BotMx at y 300, and those rows step by 20. BotVy for all four cases is drawn at y 340, which skips a row. The unit labels at x 705 also start at 280 and 300, so the layout clearly expects one row every 20 pixels. The shear value should sit at 320, and 340 is probably a copy mistake that was then repeated across all four columns.

The fix is to move each of the four BotVy DrawString calls from 340 to 320, leaving the x positions, font, brush and string format as they are. I considered adding a shared row-height or base-y constant so the rows are computed rather than typed in. That would stop this kind of slip, but it means reworking the whole hand-placed layout, which is much larger than this bug calls for. I'll keep the change to the four coordinates.

What needs checking is whether something is already drawn at y 320 in these columns, in the part of the handler I'm not touching, because it would then overlap. It matters just as much whether the row label and unit for shear are drawn at 320 or at 340. The unit column continues beyond the two lines I can see. If the "kip" unit for shear, or its row heading, is at 340, it has to move to 320 as well, or the values and their labels will be out of step the other way. I also need to check whether anything else in the printout is placed at 340 on purpose, such as a separator line or another row that assumed the gap.

Testing printed output is hard to automate, so the practical check is a print preview with distinct, non-zero values in every load case. That should show the shear numbers directly under the moment numbers in each column, lined up with their label and unit, and overlapping nothing. If the project has a snapshot or image comparison for printouts, it should be updated to record the 320 row position.